The tissue gripper orchestrations lack coverage for wrong-tool states. Retrieving the ambient tissue gripper while it is already mounted should fault with "No ambient tissue gripper detached." Storing it while a different tool is mounted should fault with "The robot does not hold the ambient tissue gripper." Both outcomes need pinning down so these guards cannot silently regress.

The existing test class builds a ToolRig around a mounted ToolType and runs orchestrations through Run, then inspects Result and FailureReasons. RetrieveTissueGripperOrchestration and StoreTissueGripperOrchestration probably already refuse invalid tool states. Nothing yet checks what happens when the gripper is requested while it is already on the robot, or put away while the robot holds something else such as the plain Ambient tool. These are exactly the cases where a missing guard would send the arm into a collision or a bogus swap.

I am adding one fact that covers both mirror cases. One rig has AmbientTissueGripper mounted and runs retrieve. A second rig has Ambient mounted and runs store. Separate rigs keep the two orchestrations from affecting each other. The test asserts OrchestratalStatus.Faulted for each run, and that there is exactly one failure reason carrying the expected message. Checking Single() as well as the text pins both the wording and the fact that only this one check fires. No production code should need to change. If an assertion fails, that points to a real gap in the orchestration guards, which I would then need to look into.